The Car class does not build. It pulls in namespaces that the project no longer provides, and it lacks the state-bit names that other code expects to test against CarState. Separately, the car's acceleration getter always reports zero even when a vehicle exists, so callers never see the real acceleration. Car should compile, and the getter should return the vehicle's actual value.

The using directives for Mission, Race, Waypoints, Steerings and LitJson point at namespaces that are probably gone. Nothing in Car seems to need them, so I drop them, as the sibling files that drop their stale usings do. The back-flip, big-bounce, mushroom-bounce, bounce-over and all-out (death) state bits need named constants on Car. I could give them fresh bit values, but CarState is filled by the state machine using CarLogicState. Deriving each constant from the CarLogicState member of the same state keeps a single source of truth, and a test against CarState then sees exactly what the state machine set. This follows the new CarState enum, which mirrors CarLogicState bits in the same way.

The acceleration getter checks for a null vehicle and calls vehicle.GetAccelate(), but it throws the result away and falls through to return Vector3.zero. I return that call's result instead and keep Vector3.zero only for a null vehicle. A test should check that a car with a moving vehicle reports a non-zero acceleration and that a car with no vehicle still reports zero.